The MaxiCode font encoder has a public surface larger than the control needs. It exposes the codewords of the last Encode call, and it has public grid-value constants that nothing needs by name except the dark marker. It also quietly turns a missing data string or zip code into an empty one. These exist mainly so that tests can look inside the encoder. The encoder should expose only what the control uses: the dark-module grid and the dark marker. Tests should check what the saved symbol actually contains, which is what a scanner reads.

Today the encoder stores the 144 codewords from each Encode call in a field and returns them through a public Codewords property. The module grid is rebuilt from the same array right after. The header also declares FixedLight (-1), FixedDark (-2) and Unused (-3) as public constants. The only consumer of Codewords I know of is the test helper Message, which skips codeword 0, takes 1–9 and then the secondary message from 20. So the encoder keeps state and API purely for the tests. That checks the encoder's own opinion of its codewords rather than what ends up in the image.

I will drop the field and the property, and point the test at the image. The codeword reading already sits inside DecodeMode6: it uses ZXing's grid sampler and BitMatrixParser. I will pull it out so Message can build a Maxicode control with DataToEncode and ApplyTilde, save it, and read the codewords back. That fixes the helper to the mode 4 symbol the control saves, so its mode parameter goes away. The tests that only need to see an input refused can use a small Rejected helper that expects ArgumentException from Encode directly. Only FixedDark needs a name. The meanings of -1 and -3 move into its comment, where they describe the grid table. I still need to check that nothing refers to FixedLight or Unused by name before removing them.

I also want to remove the null-to-empty defaults for data and zipCode. Before that I have to confirm that the control always hands the encoder non-null strings, probably from its property defaults. ProcessTilde and SetPrimaryMessage would otherwise receive null. The tests should pin down that the message codewords read from a saved image match the expected values, with and without tilde processing.